The test methods in the URL and mail test class have names that start with codes like "J19_", "J20_", "J24_", "J26_" and "J27_". These prefixes mean nothing to someone reading the test runner output or the source. They clutter test reports and make tests harder to find by what they check. Each test name should say only what it verifies, such as query string arguments, building URLs, MIME types or email addresses, with no opaque prefix. The test bodies and their behaviour must stay exactly as they are.

In the UrlMailTests class, which derives from HostTest, each [Fact] method name starts with a code such as J19_, J20_, J24_, J26_ or J27_. The part after the prefix already describes the test: QueryStringArguments, BuildUrls, MimeTypeOfAFileName, EmailAddresses, ComposeAnEmailRecord and so on. The prefix only groups the tests by some numbering scheme, and what that scheme means is unclear from the code. It makes the runner output noisy and gives a reader nothing.

The fix is to drop the prefix from each method and keep the descriptive part as it is. I could rename the methods to new wording or nest them in classes grouped by topic, but the existing suffixes are already good names. Renaming in place keeps the change small and reviewable. Two tests share the J19_ prefix, two share J20_, and two share J27_. The remaining names still differ from each other, so nothing clashes once the prefixes go. xUnit finds tests through the [Fact] attribute, not by name, so discovery is unaffected. The bodies, including the registry setup under ClassesRoot and under the Software\Pelsavik\CensusWeb\Options key, stay exactly as they are.

Other test files probably use the same prefix convention. Those files have the same issue and should be renamed the same way for consistency, so I need to look at them. I also need to search for places that refer to tests by full name, such as a CI filter, a playlist or a traits file. A filter that names J19_QueryStringArguments would quietly match nothing after the rename, so those places must be updated or they drop tests silently.

No new test is needed, because behaviour does not change. The check is that the suite still discovers and runs the same number of tests in this class, and that every one still passes under its new name.